The settlement-fitting routines in MOD_FitSettlementAnalysis still take and return soil layers as `List(Of Soil)`. The rest of the pile analysis now works with `EarthPressure.SoilLayer2`, for example `SetTipPlate_StrengthsStoneC` and the soil copies made from `P3.Soils`. Because the types disagree, the CPT fitting path does not line up with its callers. The fitting code should accept and return the same soil layer type end to end.

In this file the cascaded genetic fitting entry point takes `MySoilsInit As List(Of Soil)` and returns `List(Of Soil)`. `GetInitialCPTRatio` also takes `MySoils As List(Of Soil)`. Nothing in the bodies I'm touching depends on members that exist only on `Soil`, because the lists are simply passed through to the calculator and the fitness evaluators. The soil type is changing across the project, though. `PileAnalysisCalculator.SetTipPlate_StrengthsStoneC` now expects `List(Of EarthPressure.SoilLayer2)`. `PerformCPTBasedFitting` copies `P3.Soils` with `EarthPressure.SoilLayer2.CopyArray`. `EvaluateCPTFitness` and `ApplyCPTParameters` now work on `SoilLayer2` lists. Leaving these two signatures on `Soil` would break the chain of calls inside the partial module.

I'll switch only the type in both signatures and the return type, and leave the logic alone. I'm not converting between `Soil` and `SoilLayer2` at the boundary, because that would add a copy on every GA evaluation, and the evaluator already calls its copy a major bottleneck. I still need to check that every caller of these functions passes a `SoilLayer2` list. That includes the cascaded optimization that forwards `MySoilsInit` into the per-stage search, and the `_OLD` variant. I should also check whether anything reads a `Soil`-only property on the returned list. A test should run a CPT fit on a project with a few layers and confirm that the returned list has the same layer count as the input, with the fitted CPT values written back.